Running a frame tool from another menu, such as AddNailers in the Finishing menu, builds a frame view model that never opens a window. It still marks the frame panel as open, so the real frame menu then stays blocked. Only an actual panel should count as open.

Today the constructor clears the shared _disposed flag on every construction, before it checks createInsideNewCollapsableView. Because the flag is shared, any later Disposed check treats a panel as open until Dispose runs. That is right when the view model creates its OpenAsyncCollapsableSubView. It is wrong when the view model is built with false just to run one entry, as Finishing probably does to reuse the frame menu's entry of the same name. Nothing shows on screen, and Dispose may never be called, so the frame menu stays locked.

I could make those callers dispose the view model afterwards. That puts the burden on every caller and still briefly flags a panel that does not exist. It is simpler to clear the flag inside the createInsideNewCollapsableView branch, next to where the window is created. The false path then leaves the flag as it is, and a panel that is already open stays flagged. I still need to check the other callers that pass false. A test should dispose a frame menu, then click AddNailers through FinishingViewModel. It should assert that FrameAsyncMainViewVM.Disposed is still true and that the nailer transactions were recorded.